A patrolling guard that also carries a front view does not behave as one guard. While it walks between its two waypoints it should face the way it walks, keep playing its walk clip and keep its pistol holstered. When the player comes into its front view along that path, it should switch to firing. Today these two behaviours do not work together: the guard's view does not reliably follow its walking direction, so a player standing ahead on the patrol route may go unseen. Guards that patrol and shoot are a core part of the levels, so this needs to work.

The front view is covered only for a guard that stands still: the existing test places a boxed enemy, sets Enemy_Sight, Front_View and the Firing and walking clips, disables the pistol, and checks that one frame later the pistol is enabled, Firing plays and the enemy has turned toward the player. The patrol test checks only position and the Walk clip. Nothing tests the two on the same enemy. The probable gap is that the patrol moves the enemy through the NavMeshAgent while the view casts along the transform's forward, so the view only looks along the path if the transform turns with the movement. I still need to check how Enemy_Patrol and Enemy_frontView handle rotation and the animation, and fix whichever one leaves the view pointing the wrong way or lets one component override the other's clip.

For the test, I extend the patrol case rather than writing a new scenario. The waypoint layout and timings are already known there: after 4.6 seconds the enemy is between 8.5 and 9.5 on x, heading to A, and after two more seconds it is between 4 and 6 on its way back to B. I put the player at -15, beyond B, so the guard sees nothing on the outward leg: Walk plays and the pistol stays off. On the return leg its forward x must be below -0.9. Five more seconds bring the player within the 10-unit view length, and then the pistol must be enabled and Firing must play.

The view set-up now appears in two tests, so I move it into a small static helper that takes sight and length and returns the disabled pistol. The stationary test then uses it with its existing values, 3 and 20.